The plugin no longer builds against the updated shared UI and framework libraries. Several enum members it refers to have been renamed there, so references such as TaskDialogIcon.ShieldWarning and MenuCmdFlag.EDIT/DELETE/EXPORT/NONE no longer resolve. The delete-product confirmations and the product menu command setup need to use the new member names. Behaviour must stay the same: a shield-style warning still shows when deleting one or several products, and the same menu commands stay available for each product source.

This file calls TaskDialog.Show in two confirmation paths. One is "Delete Product", the other "Delete Products". Both add the curve-name list with a "Copy" hyperlink and return early if the user answers No. Both pass TaskDialogIcon.ShieldWarning. Elsewhere, _ProductCmds is set from MenuCmdFlag. Sources "PERSONAL" and "DATAHUB" (compared case-insensitively) get EDIT | DELETE | EXPORT. Any other source gets EXPORT alone. The outer else branch gets NONE. The libraries have moved to new names: the shield icon is now ShieldWarningBar, and the MenuCmdFlag members use Pascal case (Edit, Delete, Export, None). The old names fail to compile.

The fix is only to update the references. I will not add aliases or a local enum of my own, because the rest of the solution is making the same kind of rename. Other files switch CriticalWarning to Critical, ErrorGlyph to Error, WarningGlyph/WarningYellow to Warning, UpdatePermissionDenied to UpdateDenied, and CurveFolderKind.Public to Shared. Keeping one naming scheme makes the most sense. I am assuming ShieldWarningBar is the same icon as the old ShieldWarning, probably with a bar banner added. That is worth a quick look when the dialog is running. The flag combinations have to stay exactly as they are: a bitwise OR of three for the two named sources, Export alone for other sources, and None for the outer else branch. The source comparison and control flow do not change.

I should search the project for any remaining uses of the old MenuCmdFlag and TaskDialogIcon names. The compiler will flag them, but partial classes make them easy to miss in review. A test, or a manual check, should confirm three things. Deleting with curve dependencies still shows the confirmation and cancels on No. _ProductCmds still contains Edit, Delete and Export for PERSONAL and DATAHUB sources. It contains only Export for other sources, and None otherwise.